When the hardware tree view is reloaded, it appends a second copy of the component tree under the root instead of replacing the first, and the log entries get appended again as well. A reload should leave exactly one component tree and one set of logs, so the view stays usable.

Today the load routine calls RecurseComponentTree on the top-level component with Root as parent, and it does not clear what an earlier load put under Root. It also adds log nodes to Logs without clearing; a comment there even says so. Each ReloadTree therefore stacks another copy of both. I can't just clear Root.Nodes, because Root probably holds other children too, such as the Logs node and whatever the code above builds. So I'll walk Root.Nodes backwards and remove only the nodes whose Tag is a Component, then rebuild. For the logs, clearing Logs.Nodes before the loop is fine, because that node only holds log entries. The stale comment goes.

The test runs the single-design bench and reads the root child count of tvHardware. It then calls ReloadTree on oHardwareTreeView and asserts the count is unchanged. That pins the duplication down without depending on how many components the design has.